Undoing the command that breaks a shape into angular pieces does not cleanly return the drawing to its earlier state: the pieces' undo records do not match what happened to them. One undo step should bring back the original shape and remove the extra pieces.

Right now each piece from the split is added to GraphsAL and then passed to AddUNDO with whatever ActionType NewGraph gives it. The first piece keeps the original shape's ObjID. That shape already has an undo copy taken before the loop, so that ID ends up with two entries, and the extra pieces are probably not marked as created. Undo then can't tell that the later pieces should disappear and the first should revert.

My plan is to record only the pieces with i > 1. Each gets a fresh ObjID, is marked ACTION_TYPE.CREATED, and is added to the undo list inside the same branch. The first piece is left to the existing shape copy, which restores it by ID. Recording the first piece as created would risk removing the restored original. A test should split into several pieces, undo, and check that only the original remains, with its ID and angles.